In the race format handler, the variable that holds the selected race type's text is named `str2`, which says nothing about what it contains. It should have a descriptive name so the label-building logic is easier to read and maintain. Behaviour must stay exactly the same.

In `OnRaceFormat`, `str2` is set to the text of `cmbRaceType` with a trailing space. It is then used in the `eRaceType.Lap` branch, where the label becomes the laps text, a space, that value, and " Race". Next to `str`, which is the label being built, the name `str2` gives no hint that it holds the race type's display text. Renaming it to `raceTypeText` fixes that. I'm leaving `str` alone for now to keep this change small.

This is only a rename of a local variable. Its declaration, its assignment and its use in the Lap branch all change together. Nothing outside the method can see it, so no other code needs to change. Still, I'll check the rest of the method, the branches after `Qualify_Laps`, for any remaining use of `str2` so the code still compiles. A regression check should confirm that a Lap race still produces the same label text, including the doubled space before "Race".